Two height helpers in the room class, GetHForXY and GetStackHeightForXY, are hard to read. Each keeps a counter that is incremented but never used, and the variables have meaningless names like num, num2 and item2. Clean them up so the stacking logic is obvious, without changing any returned heights.

GetHForXY walks the items on a tile and adds up the base heights of each item before it reaches the one with a matching Id. It only does this when the tile holds more than one item. GetStackHeightForXY adds up the base heights of every item on the tile. Both methods increment num2 in the loop, but nothing ever reads it, so it is dead state. The other names, num and item2, say nothing about what they hold. I'll drop num2 from both methods, rename the accumulator in GetStackHeightForXY to height, and rename the loop variable to stacked.

This is a readability cleanup only. Control flow stays the same: the Count guards, the break on a matching Id, and the order of summation all remain as they are. Removing a write-only local cannot change any result. A test should confirm that both methods return the same values as before for three cases: an empty tile, a single item, and a stack with the target item in the middle.